When a scheda is updated from the web, the change to TInterventi is not committed. Another connection to the database never sees the new client or date. Later writes on the shared helper, such as deleting the TSync "VariataScheda" record, also stay invisible. The update should be durable right away.

The update path for an existing scheda builds its parameters and returns the row count straight from ComandoNonQuery on Db.Instance.HelperDb(). It never calls CommitTransaction. The helper probably keeps an open transaction across calls, so the UPDATE stays pending, along with whatever runs on the helper after it, such as TabSyncCtrl.Delete. A separate DbHelper opened on the same file reads the old IDCliente and still counts the TSync row. The insert path probably already commits, which would explain why only updates misbehave; I still need to check that.

The fix is to store the affected-row count, call CommitTransaction on the same helper, and then return the count. The method's return value stays the same. The catch branch is left as it is, and I should look at whether it rolls back. The test should insert an intervento, update it through SaveOrUpdateDaWeb, check that nuovo is false, and delete the sync record. It then opens a second connection and asserts that IDCliente is 2 and that TSync is empty.